Some windows cannot be dismissed with their close button: the free coins, coin store, video reward and tournaments menu windows. The "unlock at level" labels also sit apart from their lock overlays, so they stay visible after something unlocks. Both should behave like the other windows and locks.

At present the setup code binds "WannaHideWindow" to each closeButton only for MachineInfoWindow. FreeCoinsWindow, CoinStore, VideoRewardWindow and TournamentsMenuWindow get no such binding, so their close buttons do nothing. I could bind every Window, but some may have no closeButton or may close in another way, so I name only these four types and bind them the same way as MachineInfoWindow. The loop still uses GetComponentsInChildren with true, so inactive windows are covered too.

In the TournamentItem loop, unlockLevelText is not a child of lockObject. Hiding the lock therefore leaves the text on screen. I reparent it under lockObject with worldPositionStays set to false, so it keeps its local layout. The same fix is needed for the machine icon's unlockText under lockBG and for the home controller's quest and tournament unlock labels. Tests that look these labels up by path must use the new nested paths, for example machines/mach1/lockBG/unlockText. A test should check the translated text at those paths and that each close button hides its window.